The owner group class knows only whether a single group is artistic. Callers also need two more things. They need the combined set of artistic modules as a single flag value. They need to read a group's main group. They need to tell whether two groups are the same group or linked as sub group and main group. Role lists and contract filtering should treat such related groups as one unit.

Today ts_DataOwnerGroup exposes Name, ToString and IsArtistic, which tests whether Modul is Dispo or OrchesterMitHrTimePlan. It has no view of a main group. Code that wants to compare groups can only compare OwnerGroupId, so a sub group and its main group look unrelated. I am adding MainOwnerGroupId as a nullable int property that goes through Get/Set like the other columns. I am adding EqualsGroupOrMainGroup, which returns false when the other group is null. It returns true when the ids match or when either group's MainOwnerGroupId points at the other. It does not walk deeper chains. Two sibling sub groups under one main group do not count as equal, and I intend that.

For the modules, I am adding ArtisticModules as Dispo | OrchesterMitHrTimePlan. This gives flag-style checks the same pair IsArtistic names. Whether ts_Module is really a flags enum still needs a look. A new Module class also lists ArtisticModuls. A test should pin down both main-group directions, the null case, and siblings returning false.